Editing a key's user code can clear or flag the wrong key. This happens when the event's index doesn't match the key's real position in the list, or when the stored error code doesn't map to a list position. It can also crash when the list is shorter than the error code. The handler should act on the key that actually changed and on the key whose number matches the last error.

Right now OnKeyChangedEvent takes the index straight from e.Value and falls back to 0 if it is negative. It then looks up the key with the previous validation error by treating _varG.TmpCodeOld - 1 as a list position. That assumes _lstKeysPass is always ordered and dense by Number. If the list is filtered, reordered, or simply shorter than TmpCodeOld, the lookup lands on the wrong entry or throws out of range. Then UserCode or ForceUserCode gets cleared on an unrelated key.

When the sender is a KeyPasswordViewModel, I'll find its real position with IndexOf, since the sender is the authority on which key changed. The existing negative-index fallback stays for when it isn't found. For the error key I'll match on Number == TmpCodeOld rather than position, and guard against null when no key matches. A test should use a list whose Numbers don't follow positions and check that only the matching key's code is cleared.